The menu templates list in the back office is only partly usable. Several everyday actions on it are missing or are not reliable. It should be possible to copy a template and get an unsaved copy marked "(copy)". Deleting a template should hide it, and it should be possible to restore it from the deleted view. From a template it should be possible to create menu change orders for chosen departments and a date range. The list should export to a spreadsheet. The chosen period should be remembered the next time the list is opened. On the server, templates should be listed by period, and saving one must not lose who created it or when.

The menu template tab already opens and edits templates. The existing tests in this class drive it through helpers such as OpenList, Click and Names, and they check that "Weekday menu" and "Business lunch" are listed. What the tab and the menu service still lack is the rest of the list's workflow: copy, delete and restore, creating orders, export, and keeping the period. These are being wired up across the UI and the server, so I want each of them pinned down by a test that runs the real program against the test data file in the Chain edition.

For copying, the copy has to open in the editor as a new, unsaved object. Its name gets " (copy)" appended, it carries the same price rows (Beef stroganoff at 11.00, Orange juice at 2.80), and Save is enabled. The list must not show the copy until it is saved. After saving, the stored copy must still point at the "Lunch" schedule. Copying at the entity level is tempting, but a copy that shares state with the source would leak edits back into it. So the test checks that the list is unchanged before saving and that the stored copy is correct after saving.

Delete and restore share one button. Deleting removes the row from the default view and marks the stored entity Deleted. With checkShowDeleted on, pressing the same button restores the template, and its caption must switch back to "Delete". Turning the filter off must show both templates again in their original order. The caption check matters because a stale caption after restore is the likely mistake here.

Creating orders goes through a dialog. There I check every department except Park Cafe, set dateFrom to 1 Feb 2027, and enable dateTo at 1 Mar 2027. After confirming, I expect the result message from resources, and I auto-answer it with XtraMessageBox.TestAnswer. I also expect one TreeMenuChangeDocument per department, numbered 7 and 8, in status New, on the Lunch schedule, ending 03/01/2027. The items must carry the template prices, including the category price 9.9 for the stroganoff and none for the juice. Including must be true, and no category is included. Formatting the date with the invariant culture keeps the assertion stable on any machine locale.

Export writes a file whose path comes back in the message text after "Exported to ". I check the title line, the header, that a row starts with the Business lunch data, and the total of four lines. For the period, I set CurrentMonth, close the tab, and reopen it through TabManager. The control should come back as CurrentMonth starting on the first of this month. Because this is persisted user state, the test sets it back to Custom before closing so it does not leak into other tests.

On the server, GetMenuTemplates for 20 Nov to 4 Dec 2026 should return only "Weekday menu" and "Autumn menu". GetMenuTemplate has to hand out a detached copy: renaming the returned object must not change what the next call returns. After SaveOrUpdateMenuTemplate, clearing the caller's PriceTable must not affect the stored template either. The stored template must keep its Created time of 1 Dec 2026 at 10:00, keep Anna Admin as UserCreated, have 5 price rows, and be a saved entity. The new usings for Brarovo.Server, the framework data and common namespaces, and System.IO and Globalization support these checks.